The document-list grid stores its column preferences under a hard-coded registry path, and the form also keeps its own copy of the application's registry root. This duplicates the root in several places, so relocating or renaming the app's registry location is error-prone. Settings should follow one shared application path.

This form declares a private constant AppRegistryKey holding "SOFTWARE\\FENVEREN\\RuchTowaru". The grid setup assigns gv.RegisterPrefsPath a full literal, "SOFTWARE\\FENVEREN\\RuchTowaru\\ListaDokumentow", and then opens or creates that subkey under CurrentUser. The root is therefore spelled out twice in this file, and probably elsewhere too. ControlTools.AppRegistryPath appears to be the shared place for the root. I will build the grid path as ControlTools.AppRegistryPath + "\\ListaDokumentow" and drop the local constant rather than point it at the shared value. Keeping a per-form alias would let copies drift apart again.

Before removing AppRegistryKey I still need to search the file and confirm nothing else reads it. I also have to check that ControlTools.AppRegistryPath holds the same string without a trailing backslash. If it does, the key name is unchanged and users' saved column widths still load. A test should check that RegisterPrefsPath resolves exactly to "SOFTWARE\\FENVEREN\\RuchTowaru\\ListaDokumentow".